Editing segment query conditions crashes when no segment group is selected. Instead it should simply do nothing. Separately, after one edit marks the conditions as modified, a later edit that changes nothing clears that flag. Earlier unsaved modifications should stay recorded.

EditSegmentQueryConditions returns early only when obj is null. It then reads SelectedSegmentQuery.ConditionsDisplay straight away, and the comment even admits it throws if no group is selected. The fix is to add SelectedSegmentQuery == null to the early-return guard, so the command is a no-op in that state. I also update the comment to say nothing happens. I could have disabled the command through a CanExecute check, but that may not cover every caller. A guard inside the method is local and certain.

The second problem is in the else branch. It assigns _isSegmentQueryConditionsModified = tempSelectedSegmentQuery.IsModified. That overwrites a true left by an earlier edit whenever the latest edit made no change. I OR the old value with IsModified, so the flag only ever accumulates until something else resets it. Where that reset happens, probably on save or on switching query, still needs a look. A test should check two things. Calling the method with no selected query does not throw. An unchanged edit that follows a modifying edit leaves the flag true.